The application's top-level namespace has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, and every error report across the codebase goes through it. It should get a readable name, AppShell, so the code is easier to follow and maintain. Error reporting must behave exactly as it does now.

The namespace that holds MainForm and ErrorLog is being renamed to AppShell. In this file, the helper only logs while the stored code is zero. When CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM is zero, it stores b and calls ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with the exception, "Error T" plus the code, Severity.Normal and false. Either way it returns b. The call names the namespace in full, so it stops compiling once the namespace declaration changes.

I could add a using directive or an alias. Every other call site writes the full name, though, so I update the qualifier in place and keep the style consistent. The arguments, the guard and the return value stay the same. The odd method names, such as KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bdt, are a separate cleanup. I still need to search the whole solution for the old name, including strings, reflection, resources and XAML. A build and a quick check that "Error T" plus the code is still logged only once are enough to confirm nothing changed.